This view model no longer builds cleanly: every plain use of Color is ambiguous, because a static import brings in a nested Color from the constants class alongside the MAUI graphics Color. The feedback tiles and other colour properties here need the MAUI colour type. The view model also carries a HasNewBusinessPolicies flag that appears to have no remaining purpose. The file should compile without ambiguity, and the stale flag should go.

The file imports Microsoft.Maui.Graphics and also uses static imports, one of which probably is a constants class with a nested Color member. With both in scope, the simple name Color no longer resolves to one type, so the colour work in this view model, such as filling FeedbackRatingList tiles whose BackgroundColor and TextColor are Maui Color values, is ambiguous. I could qualify every Color use in the file, but that touches many lines and the next person to write Color would hit the same error. A single alias that binds Color to Microsoft.Maui.Graphics.Color fixes it in one place, because an alias takes precedence over names brought in by namespace or static imports. I want a short comment next to it explaining why, so nobody removes it as redundant. Anything in this file that really means the constants' Color then has to be written with its class prefix. I still need to check whether such uses exist.

The hasNewBusinessPolicies field and its HasNewBusinessPolicies property look like leftovers. Before I remove them, I need to search the XAML and the other view models for references. A binding to a missing property fails quietly at runtime instead of at compile time, so the compiler will not catch a stale one. To test this, I would confirm the project builds, check that the feedback card still renders its rating tiles with the intended colours, and check that no page's binding diagnostics report HasNewBusinessPolicies.